The UI test that opens the main window, answers the start-up notice and then clicks through the design commands of an analysed portal is flaky. It leans on fixed sleeps and on a retry count for modal dialogs. On a slow machine it can act before the frame design dialog is ready, or close windows before the work they posted has run. A message box from a command, such as a request to select a footing first, is also not accounted for. When the test fails, the UI thread and the main window can stay open and interfere with later tests. The test should be deterministic, tolerate slow runs and always clean up after itself.

Right now the test waits for the main form, finds the StartupTrialDialog, clicks its "Continue" button if it is there, and then sleeps 1500 ms, assuming the model is ready by then. For each design command it clicks the menu item. Then it polls up to 100 times at 100 ms intervals, checking open forms on every third pass and closing anything new. The first time it sees a FrameDesignForm it clicks "button1" to run the design. After the loop it sleeps 300 ms before closing modeless windows. Each of these sleeps and counts is a guess about timing. The FrameDesignForm branch is the worst case: it can fire while the form exists but is not yet visible or loaded, and frameDesignRun is then set with nothing having run.

The shared test environment now includes a guard. It closes any message box that no helper expects and fails the test with the box's text, and it enforces a per-test limit. That means the footing-type message boxes these commands raise must be declared, so I wrap the command loop in TestEnvironment.ExpectMessageBoxes(). The notice handling goes through TestEnvironment.AnswerStartupNotice, with a predicate that treats a missing or disposed notice as answered, instead of the inline click and sleep. The command loop's bound becomes a one-minute Stopwatch rather than an iteration count. The loop still only checks forms on every third pass, and the overall test limit still applies on top of it.

In the FrameDesignForm branch I skip the form until it is Visible and TestEnvironment.IsReady(f) says it has finished loading. Only then do I set frameDesignRun and click Start. Until that point the form is left alone, so the loop's catch-all close does not touch it and a later poll picks it up again. I replace the 300 ms sleep with an empty synchronous shown.Invoke. Because the Invoke queues behind the messages already posted to the window, anything a command posted has run before I list the new modeless forms and close them. The sibling startup test gets the same treatment.

To clean up on failure, I hoist `shown` out of the try as null and call TestEnvironment.CloseWindow(shown, ui) in the finally whenever the UI thread is still alive. This has to cope with `shown` being null when the main form never appeared. It sits before the global resets (IfAnalysis, StructureIsBlocked, DesignLoadsCombinationNumber), so the window is gone before state is cleared.

The test should still assert that every command returns, that there are at least 10 commands, and that no ThreadExceptionDialog appeared. The frame design should run exactly once on a fully loaded dialog. A stray message box outside the expected scope should fail the test rather than hang it.